The battle tutorial test checks that the tutorial hands over to a live battle. It already checks the pause, the reserve card and the skull coins, but not whether the fight can actually go on. The handover could leave the enemy dead or attacks disabled and the test would still pass. It should assert that the enemy still has HP and that attacking is enabled.

BattleTutorialTeachesTheCoinShot drives the tutorial to eSTATE_BATTLE. Today, after the handover, it checks that the reserve card with BATTLE_CARD_IDS[6] sits in slot 3, that pause 512 is lifted and that skull coins drop again. None of that tells me whether the battle the player lands in is still alive. Before the handover the third card's skill fires, coins fall and the enemy attacks. If any of that damages or ends the enemy, or leaves pusherBattle with attacks switched off, the tutorial would end in a dead battle while every current assertion still holds.

I'll check two things right after the reserve-card check. The first is that DataManager's bossDataManager.GetTotalHP() is greater than zero. The second is that PusherManager's pusherBattle.IsAttackEnable() returns true. Both are existing queries, so only the test and its describing comment change. I'm using > 0 rather than a specific HP value so the check doesn't depend on how much damage the tutorial's skill or coins happen to deal.